When a camera drama finishes, for example drama 3, which plays on entering scene 28, the client tells the server that a cutscene was finished. The id it sends is the id of whichever story cutscene ran last, not the id of the drama that just ended. The server's record of which cutscenes a player has seen can therefore be wrong: it may credit the wrong cutscene or send a stale or zero id. A finished camera drama should report its own drama id. A story cutscene that is cut short by leaving its scene should still report its own cutscene id.

OnDramaCameraEnded in DramaAnimManager is the single place that wraps up a drama. It resets the animation time, re-enables world clicks, clears isPlayingCutscene, and, if a player character exists, sends CG_CutSceneSkipOrFinish with finish flag 1 and m_CutSceneId. The existing comment admits the problem: m_CutSceneId belongs to the last story cutscene, while a camera drama started through SetDramaAnimData tracks its id in m_iCurDramaAnimID. Every camera drama therefore reports someone else's id.

The same method is also reached when a story cutscene ends because OnDestroy runs, for instance when the newbie scene is torn down during a scene change. In that case m_CutSceneId is correct, so I can't simply swap in m_iCurDramaAnimID everywhere. I'll choose the id by cutSceneType: DramaType.Camera uses m_iCurDramaAnimID, and anything else keeps m_CutSceneId. I'll capture that id at the top of the method, before any of the teardown runs, so that later resets can't change which id gets sent. The rest of the method stays as it is, and the misleading comment goes.

For tests I want two things pinned down. First, the existing test that changes scene mid-cutscene should check that the seen count for the opening cutscene goes up by exactly one. That shows the OnDestroy path still reports the story cutscene's own id. Second, I need a new test that plays camera drama 3 and asserts the outgoing packet carries CutSceneId 3 and that isPlayingCutscene is cleared afterwards. The shipped DramaAnimation table has no rows, so the test has to append a row for drama 3 (Camera/drama_3, scene 28) and reinitialise the table. It then builds an inactive root holding a DramaAnimManager and a drama camera with a one-second drama_3 clip and a DramaCameraAnimEnded component, and activates the root.

The clean-up has to be careful. In a finally block I'll restore the table file and reload it, destroy the temporary root, and put back the original DramaAnimManager.Instance, so later tests see the normal state. I'll also clear recorded wire traffic before starting the drama, so the packet assertion can't match an earlier message.